The server does not build: it calls the player-state save with arguments it no longer takes and uses entity-flag names that do not match the shared flags. Saves on disconnect and elsewhere also pass a hard-coded "starter package not claimed". That can overwrite a real claim and hand the starter package out again.

Today the disconnect path in this file fires SavePlayerStateAsync(removed.Value.Item2, false). The flag builder sets EntityFlags.IsDestroyed when CurrentStructure is at or below zero and EntityFlags.IsDrive when DriveProfile.IsDrive(session.MoveMode) holds. Other call sites pass a mix of starterPackageClaimed, logOffline and immediate arguments. The save method forwards its starterPackageClaimed parameter to SaveInventoryAsync, so every routine save writes false. Rather than threading the right value through every caller, I keep the claimed state on the session as StarterPackageClaimed, set it wherever the login flow marks the package claimed, and reduce SavePlayerStateAsync to take only the session. The disconnect call then drops its extra argument.

The flag names probably have to follow the shared enum: IsDead and InDrive. I still need to check that clients read the same bits.

A test should pin down that a player who has claimed the package keeps that state after disconnecting and reconnecting. It should also check that a dead or driving session gets the right flags.